The province Excel export is open to anyone who can reach the URL, not just users allowed to see the province list. Its download name contains a space but is sent unquoted, so browsers may truncate it and drop the ".xlsx" extension. Both should be fixed.

Right now `ExportToExcel` in the province controller has no authorization attribute of its own. I still need to check whether a controller-level filter covers it. The other province actions are probably gated by a `core_province_index`-style role. I'll apply `CustomAuthorizeUser` with `core_province_index` to the export so it follows the same rule as viewing the list. That role name needs checking against the seeded roles. The same gap exists in the country, region, district, company, users, group, sitemap and permission controllers, and they get matching per-area roles in the same pass.

The file name is `textMessage` plus a space, a Guid and ".xlsx". It goes out as an unquoted `filename=` parameter, and some browsers stop reading at the space. I'll keep the inline disposition, because switching to the `File` overload that takes a download name would force an attachment, and just wrap the value in quotes.

`textMessage` containing a double quote would still break the header. Accented characters might need `filename*`. Both are worth a look but are beyond this fix.

A test should confirm two things. A user without the role is rejected. The header reads exactly `inline; filename="… .xlsx"`, with the quotes in place.